A bullet that hits a wall (a GroundLife barrier or a "Dun" shield wall) standing just in front of a zombie should stop there and spend all its damage on the wall. Right now, the zombie behind the wall can still take damage from the same shot. Walls should block reliably, including when they sit very close to a target.

In CommonBulletCheck, the bullet walks through an array of raycast hits and handles each one by its tag. When it meets a GroundLife or Dun collider, it spawns the impact effect and calls Destroy(gameObject). Destroy in Unity is deferred, though, so the loop keeps going. Any later hit, such as a zombie just behind a thin wall, probably still gets processed and damaged in the same frame. The fix that follows the code's own shape is to break out of the loop right after Destroy in both wall branches. I won't reorder the hits or add a "consumed" flag, because the break is the smallest change that says "a wall ends the bullet". How the hits are ordered still needs a look. The break only helps if the wall's hit comes before the zombie's.

For the test, I theorise over both tags. I place a thin box collider about 0.45 units in front of the nearest zombie and parent it to the zombie so it moves with it. Then I hold fire on the zombie's body. The test should pin down that the zombie's currectHelth stays at 100 and that a GroundLife wall loses health.